The content-test login service still depends on the old networking and user-session layer. It builds its login request with the old JSON request type, signs it through the old server-user helper, and hands subscribers a user-info result. The rest of the content-test tooling, including the login menu page, now expects a generic API response from login. It also needs silent re-login and logout to go through the current OAuth flow. The service should work against the current networking stack so the content-test login screen builds and behaves the same as before.

Today `Login` wraps a per-subscription `Observable.Create<UserInfo>` around a `JSONRequest` to "/profile" sent as a POST. It sets basic authentication when both a client id and a secret are given. It appends a "utc_offset" parameter, which falls back to "n/a" when no time zone is available. It adds the authorization header via `ServerUser.AddRequestAuthorizationHeader`, emits one value and completes. Disposal calls `request.ClearDelegates`. `LoginExistingUser` and `Logout` delegate to `ServerUser.LoadUserLogin` and `ServerUser.LogoutUser`. The login menu page now consumes `ApiResponse` in `OnLoginFinished` and `GenericWaitingScreen.ShowFor<ApiResponse>`. So the observable type here has to change to match, and the old request and session helpers have to give way to the newer ones.

I plan to import the `Networking` namespace and switch to `ApiRequest`, using `AddParameter` in place of `AppendParameter`. Signing moves to `OAuthManager.SignRequest`, and the session calls move to `OAuthManager.TrySilentLogin` and `OAuthManager.Logout`. The observable becomes `IObservable<ApiResponse>`. The rest of the request setup stays the same: the "/profile" path, POST, the conditional credentials and the utc_offset value. For disposal I would rather call `request.Abort` than only clear callbacks. Aborting actually cancels an in-flight login when the subscriber disposes, instead of letting the request finish unheard. I need to check that aborting does not push an error through the response callback into an observer that is already disposed. I also need to confirm that `ApiResponse` exposes `IsSuccess`, because the menu page reads it.

`LoginExistingUser` keeps dropping the error code and passes only the success flag. A test should confirm a few things: a fresh request is sent per subscription, "utc_offset" is present with the expected format, the request is signed, exactly one `ApiResponse` is emitted followed by completion, and disposing before the response aborts the request.